Two timing bugs with the seagull. When I'm hit twice in a row, the hit screen effect ends four seconds after the first hit, not the last, because the old timer still runs. Also, a patient the gull has flown away from keeps being treated as the last one. Each hit should give a full four seconds, and leaving a patient should fully release them.

Today a hit sets PostProcessor.settings to HitPostProcessSettings and calls StartCoroutine(ResetPostProcess()) with the enumerator. A second hit starts a second coroutine, but the first one keeps running and sets NormalPostProcessSettings after its own four seconds. The comment even admits the restart runs "alongside the old timer". Stopping coroutines by enumerator means keeping a reference around. I'll start and stop ResetPostProcess by its string name, calling StopCoroutine("ResetPostProcess") just before starting it again. This also leaves SpawnPoop, which is already started by name, untouched, whereas StopAllCoroutines would stop it too. The Notifications code needs the same name-based restart.

In the patient branch, when nothing is found, we reset lastPatient.Outline.color to DefaultColor but keep the reference. So that branch runs again on every later pass, and the stale patient can be treated as current. I'll set lastPatient to null right after restoring the color. A test should check that two hits less than four seconds apart reset the settings four seconds after the second hit, and that lastPatient is null after the gull leaves.